When exporting dish packages, the code that pads a one-character package code to two digits stores its result in a variable that is never used. The header line and every content line each pad the code again on their own. The code should be padded once, right after it is validated, and every place that writes it should use that value. This keeps the package header and its content lines from drifting apart when the code is edited later.

Right now the package code is read from `dcbno`, trimmed, copied into `temp` and checked. It is rejected if it is empty or longer than 2, and the comment says it must not start with 0. After that, `temp` gets the padded value, but `temp` is reused for other fields further down, so the padded value is dropped. The header written to `fsw1` and the prefix on each content line in `sbDishPackage` each call `requireSpack.PadLeft(2, '0')` separately. The output is correct today, but the comment's claim that it is "padded to 2 wherever it is written" depends on every future write site remembering to pad. I'd rather assign the padded value back to `requireSpack` once and have both writers use it as it is. I won't add a third `PadLeft`, and I won't keep `temp` as a hidden source of truth.

The output stays the same. `requireSpack` is already trimmed, and codes longer than 2 never reach the padding step, so a two-character code is left alone and a single character gets a leading '0'. I still need to check any other use of `requireSpack` after the padding point. If something like a lookup of content rows compares it against raw, unpadded codes, that comparison would change. A test should cover a one-character code like "5" and a two-character code. It should confirm that the header line and every content line for that package begin with the same two-character code.